Clicking one of the "change" buttons while an edit window is already open replaces that window's contents. The values the user has typed so far are lost, or the window gets rebuilt with another list's fields. This happens for the GSM, TV, connection and Wi‑Fi settings lists. A second click should leave the open edit window and its fields untouched.

Every edit handler in this form does the same thing. It assigns a fresh EditDataFrom to the shared static Program.EditDataFrom and then fills it with ADD_label calls built from the first rows of OptionGSMView, Option_TV_View, Option_Connection_View or OptionWiFiView. Because the reference is global, a second click overwrites it while the first window is still alive. The edit state the user was working with gets lost or mixed up. Whether the old window stays on screen depends on how the form is shown further down, which I still need to check. The other list form that uses Program.EditDataFrom has the same pattern and should get the same fix.

The smallest fix is an early return at the top of each handler when Program.EditDataFrom is non-null and not IsDisposed. It has to come before the new instance is created. Closing and recreating the old window would throw away what the user typed. Disabling the buttons would need state tracking across several forms. Checking IsDisposed covers the case where the window was closed but the static field still holds the old instance, so editing works again after a close. A test should open an edit window, click another change button, and confirm the open window's labels and values are unchanged. It should then close the window and confirm the next click opens a new one.